The method that attaches modifiers to an order line marks the line by OR-ing a bare 16 into ItemsCount. Nothing says what that bit means. Readers have to guess it. Other parts of the codebase are moving their raw detail flag numbers to named values, and this spot should say which flag it sets too.

InternalAddAdjectivesToSalesOrderDetail replaces the numbered modifiers when strings are given and leaves them alone when none are. In either case it sets IsCustomized and ORs 16 into ItemsCount, so the other bits keep their values. Then it calls SalesOrderDetailHelper.RefreshProperties. The bit means "this line contains adjectives", but only the number is written. The related code is already swapping 8192, 4096 and 0x3000 for DetailTypeFlags names, and 0x2000 in a mask for SetElement. So I am using SalesOrderDetailContainsFlags.ContainsAdjectives here, which needs to be 16 and typed so that |= onto ItemsCount still compiles. I probably need to add it or check that it exists.

The behaviour must not change. The OR still runs when no adjectives are passed, and I keep the comments saying so, now using the name. A test should add adjectives, and also an empty set, to a line that already has other ItemsCount bits. It should check that bit 16 is set and the other bits are unchanged.